Every test class repeats its own small helper to find a frame's box by key before clicking it. The combat test classes also each carry their own copies of the fight setup, settle and end-turn loops. These copies are drifting apart. Tests should be able to click a UI key directly and share one fight harness, so new tests stay short and behave the same way.

Right now SaveTests, LogbookTests, RunTests and StoryTests each define a private BoxOf that picks g.boxes.Single by key, and they use it to feed TestGame.Click(g, Box). CombatTests and ModifierTests each build their own Fight, Settle and EndTurn. Only the CombatTests version clicks through dialogue over the fight. I'll give TestGame a Click overload that takes a UIKey and does the Single lookup itself. Keeping Single rather than First matters, because a duplicate or missing key should still fail loudly.

In the save test, both menu clicks become Click with the key, which drops BoxOf. I'll move Fight, Settle and EndTurn into TestGame too. Settle reads through dialogue and closes any other override. Fight takes a seed and artifacts. RunTests still needs the box itself for an onMouseDown check, so that one call does the lookup inline. The existing save round-trip assertions stay unchanged and confirm the overload clicks the same box.